The field-length statistics cache mixes counts loaded from the database with new, not-yet-saved increments. As a result, recording a length before any read hides the stored counts from later reads. Averages can be computed from the wrong data. A flush can write back counts that came from the database, which inflates the stored totals. Cached averages also never update after a flush. I want reads and averages to reflect the stored statistics, and a flush to send only the new increments. After a flush, the next read should show the updated totals.

Right now the cache has one dictionary, `statisticsDic`, mapping field to length to count. It is used for two unrelated jobs. `LoadStatisticsDic` fills it from the database, but only when it has no keys, and that load is triggered by `GetFieldLengthCount` and `CaculateAverageLength`. `AddFieldLengthCount` writes into the same dictionary under a lock. `Flush` walks every entry in it and calls `Dal.FieldLengthStatisticsDal.AddFieldLengthCount` for each length, then replaces the dictionary.

That sharing causes several problems. If anything is added before the first read, the dictionary is no longer empty, so the load never happens. Reads then return only the unsaved increments, and averages are built from them. If a read happens first and additions follow, the dictionary holds both loaded totals and new increments. The DAL call is an additive "add count", so `Flush` sends the loaded totals back as if they were increments, and the stored numbers grow by their own value on each cycle. On top of that, `GetFieldAverageLength` computes `fieldAverageLengthDic` once and keeps it. Nothing in `Flush` resets it, so averages go stale for the life of the cache.

The fix is to keep pending increments apart from the loaded snapshot. I'll add a second dictionary of the same shape for pending additions and point `AddFieldLengthCount` at it. The lock and the create-if-missing and increment logic stay the same. `Flush` iterates only the pending dictionary, so the database receives exactly the deltas recorded since the last flush. Afterwards it resets the pending dictionary, the loaded snapshot and the average cache, so the next read reloads totals that include what was just written. I considered a simpler option: keep one dictionary, force a load before the first add, and record the loaded baseline so that only differences are flushed. That needs a database round-trip on the write path and baseline arithmetic, which adds complexity for little gain. Two dictionaries keep the meaning of each one obvious.

One consequence is deliberate. Between flushes, reads and averages reflect only stored counts, not pending ones. That matches what the averages claimed to represent, and it keeps the read path independent of write timing. I'll update the comments in `CaculateAverageLength`, `GetFieldLengthCount` and `GetFieldAverageLength` so they describe this instead of warning about the old sharing. `Clear` must also reset the pending dictionary, or cleared state could still be flushed later. The constructor needs to initialise the new dictionary as well.

I'll leave other details as they are. `Flush` keeps its existing `ContainsKey` check inside the key loop, which is redundant but harmless. I'm not changing how `Flush` is synchronised against concurrent adds. Whether callers invoke `Flush` while additions are in flight probably deserves its own look, because an add landing during iteration would now touch the pending dictionary rather than the snapshot.

Tests should cover four cases. First, after loading from a seeded store, adding a count and flushing writes only the added amount, not loaded total plus increment. Second, adding a count before any read does not hide the stored values: `GetFieldLengthCount` still returns the database figure. Third, `GetFieldAverageLength` returns a recomputed value after a flush that changes the distribution. Fourth, after `Clear`, a following flush writes nothing.